In online multiplayer, the menu never reacts when the host sends the signal to start the game, so the other players stay stuck in the lobby. The player list also stays stale when someone leaves, and players join without their user name. Online games should start for everyone and show who is actually present.

The menu's OnMultiPlayerEvent updates the user list on PropertiesChanged and Join. The handling for code 1, the host's "start the game" message, sits in OnMultiPlayerOpResponse and switches on KMultiPlayer.LastEventCode. But another player's raised event arrives through the event callback, not as an operation response, so that branch probably never runs. I am moving the case 1 branch into the event switch and leaving OnMultiPlayerOpResponse empty. Patching the response path to look at events would keep the wrong split. The game scene has the same mix-up between its two handlers, so its logic moves into OnMultiPlayerEvent as well. Leave is added next to Join so the list shrinks when a player goes. Before Connect I set KMultiPlayer.UserName from OnlineManager.GetUserName(), so the others see a real name.

A test should use a second client in the same process. It should check that this client's start event moves the menu on. It should also check that when the client leaves, the user list updates.